Modifying a customer's order has two problems. When a set meal's contents are resubmitted, the old detail rows stay and the new ones are added on top, so items pile up. When a set meal's count is set to 0, its details are left behind. Also, the price is taken from whatever the page sends, not from the room's pricing scheme. Modifications need to replace details cleanly and bill at the room's price.

In the modify path, each submitted line becomes a cusOrder. Its Price is copied straight from goodsInfo.Price, and SubTotal is derived from that. The set-meal details are only ever added through SetToCustomerOrderDetail when GoodsDetails is non-empty. Nothing removes the rows already stored under the same OpCode and PackNo. So a second edit of a set meal duplicates its details. A count of 0 marks the parent deleted but orphans its children. I'll load the existing detail rows by Room.RoomOpCode and PackNo = goodsInfo.ID. When new details arrive or the count is 0, I'll mark each old row deleted and add it to arrCustomers, so the same save removes them. New details are added only when there are details and the count is above 0. That way a zeroed set meal doesn't get fresh children again. Replacing everything is simpler than diffing old against new detail rows, and it matches "submitted replaces stored."

For price, I'll load the goods by ID and use AppFun.JudgeRommGoodsPrice with Room and openRoom, ignoring the client's value. The add path probably copies item.Price the same way, so it gets the same fix. Tests should cover three things. Re-editing a set meal leaves exactly the new detail count. Submitting Price 1 still bills at the scheme price, for both add and modify. Zeroing a set meal removes it and every row whose PackNo matches it.